The server tests say nothing about finding a skin while visiting a friend's map. When a player who has progressed far enough visits a friend and the friend's map shows a style the player does not own, the marker should appear once the visit's panel is up, and tapping it should give the player that style. We want that behaviour checked so a regression is caught.

The ServerTests suite already launches the game through GameHost, closes the opening boxes, and drives the engine with EngineLoop. It covers things like asking friends for lives, but nothing walks through a visit. So I am adding one test. It clears the world's events so nothing interferes, and it finishes the doorway and entrance tasks with SetStatus(TaskStatus.Finish, false) so the player counts as having reached the EntranceCouch area. It then checks that skin 2 is not yet in the player's UnlockSkins. After that it calls HopEnvController.Current.StartVisit("friend-anna") and runs a few seconds so the visit panel can come up.

The test should pin down three things. The EntranceCouch indicator's Content/NoticeView is active in the hierarchy. Clicking the marker adds skin 2 to the player's unlocks. After the click, MapManager.Current.User.IsNoticeSkin reports false for that spot. It also asserts no engine exceptions. I check marker visibility with activeInHierarchy rather than activeSelf, because a hidden parent would otherwise give a false pass. I still need to confirm that the friend-anna fixture actually uses style 2 on EntranceCouch.